The lobby scene that the game player builds has background music, but it has no sound effects. Actions like a refused summoner rename should play a failure sound, and the sound setting should be able to silence it. Today nothing plays, so that setting cannot be exercised.

Right now the lobby root builder makes a music object. It adds an AudioSource that does not play on awake and a ControllerLobbyMusic loading "Sound/LobbyMusic", then activates it. No object carries the lobby's sound-effect manager, so calls that play TaskFailAudio and similar clips probably have nothing to find. I'll add a second root named "LobbyAudio" built the same way: inactive, with an AudioSource and a LobbyAudioManager. I fill its audioList with one LobbyAudioData for every LobbyAudioType value, loading "Sound/Lobby" plus the type name. Enumerating the enum means a new type never gets left out. Activating only at the end keeps Awake seeing the whole setup, as the existing comment says. The clips are blank art, so each Resources path still has to exist for every enum value.

The test should find the "LobbyAudio" source. It should set the sound setting to off and check that the label reads 关, clear the source's clip, and trigger a refused rename with "xGMx". Then it asserts that the clip stays null. After toggling back to 开, the same action should leave the clip named "LobbyTaskFailAudio".